The treasure evolution screen's tests cover plain and super evolution but not the case where the player ticks the option to choose a target. In that flow the game lists the possible targets first and sends the one the player ticks. Nothing checks that this reaches the server as mode 3 with the chosen item. The test data needs a treasure whose evolution has more than one possible outcome, and the screen test should drive the whole flow: open the picker, pick the second target, confirm, and check the request the server receives.

Today the equipment screens test ends its treasure evolution section once the reward popup shows "Scroll" and the BoxColider overlay is gone. The fixture data for XmlTreasureEvolved gives every row a single random entry, "3,501,1". With one outcome per row, a target-selection popup could only ever list one candidate. Ticking a candidate then proves nothing about which item gets sent.

So the fixture changes first. Row 1's random field becomes "3,501,1|3,502,1", adding a second candidate, item 502. I keep 501 in first place so the earlier part of the test, which probably draws on that row, behaves as before. The other rows stay untouched, since they feed the spend and cost checks at different levels. I should still look at whether anything earlier counts the random entries or shows them. That could change once a second one exists.

For the new steps I reopen the treasure list through Center/Treasure/Add. I wait until a UITreasureEvoluationListRenderer has Data, press its ButtonEvoluation, then tick Bottom/Extra/Extra2/CheckToggle. That toggle is probably the "choose target" option. After that I press Bottom/SupperEvolution with the hooked click, as the super path used earlier. That should bring up TreasureEvoluationSelectPopup. I click the CheckBox of the renderer at index [1], which should be the second candidate, 502, if the list keeps the order of the random field. Then I press Confirm. Choosing index [1] instead of [0] matters. Picking the first entry would pass even if the code just sent the first candidate and ignored the tick.

The check waits until a request starting "42-1 " with "\"id\":3" has arrived, then asserts that the same request also holds "\"itemid\":502". Waiting with RunUntil before asserting avoids a race with the simulated server. I assume "id":3 is how the mode shows up in the 42-1 payload. That matches the comment saying the ticked target goes with mode 3, but I should confirm it against the request builder.

One edge case worries me. If the earlier super-evolution step also sent a 42-1 containing "id":3 for some other field, the wait would match the old request. The assertion would then look at every received request and could pass on stale data. Asserting on the combined id-and-itemid condition narrows that, since only this flow should send itemid 502. The existing finally block still handles cleanup, so no other teardown is needed.